When two or more data-entry sessions are open at once, a cover image whose move failed can be lost. Each session keeps its own pending-retry list but writes it to the same shared queue file, so one session overwrites the other's entries. Once a session is closed, its failed images are never retried. Every failed move should be retried by whichever session is still running, and the queue file should stay complete.

Right now each BLL_DataEnterDetail instance loads the UpLoadErr.ser queue into its own RepeatImages field, and it does so inside its own retry thread. AddErrImg then serializes that private list over the shared m_FileName. With two open instances, whichever writes last wins, and the other's pending RImage entries vanish from the file. A failure recorded by an instance that is then disposed lives only in that instance's memory, and its thread stops at the next IsTerminated check. The comment says AddErrImg depends on the thread having assigned the list first, which is a race in its own right. I will make RepeatImages static and load it once in a static constructor, so the list has the same scope as the file. Every retry thread then works on one shared queue. Since several threads now touch it, AddErrImg and the head-item move plus RemoveErrImg need a lock on the list, so one item is moved by only one thread and the serialized list is never half-updated. RemoveErrImg probably needs its own look too.

The test should pin down the case that matters. Two instances are open. The first fails its cover move, the second fails a separate ImageEnter move, and then the first is disposed. After a short wait the source files come back. The remaining instance must move both images, so both staged files disappear and the cover bytes and 70.jpg arrive at their targets.